Product import from Tmall pages sometimes breaks. If the page yields the color attribute more than once, adding it to the dictionary throws. Also, the description is always replaced by a final plain request, so text already fetched is discarded. Imports should succeed and keep the fetched description.

Two problems sit in the same parsing path. First, while building the attribute dictionary, the code calls dic.Add("颜色", colorStr) unconditionally. If that block runs a second time for the same item, Add throws on the duplicate key. I will guard it with ContainsKey, so the first color string is kept. I prefer that to overwriting with the indexer, because the first value is what the rest of the parsing was built around. Second, after the cookie-based attempts, one last OpenUrl with the gbk encoding always overwrites desc. Whatever the earlier requests returned is thrown away, and the text unescaped below is the header-only reply.

I will make that final request run only when desc is null or empty, so it becomes a fallback and no longer clobbers the result. The unescape order after it stays as it is. A test should cover three cases. A page whose color appears twice should parse without throwing and keep the first value. When an earlier description request succeeds, that text should survive. When the earlier requests come back empty, the fallback request should still be made.